Detail dialogs built on the generic detail view base do not save properly on Apply. Apply should validate the visible pages, showing the first error and sending nothing if any page is invalid. It should then save the object and all page changes in one request. For a newly created object, the dialog should keep the id the server assigns. If the server refuses the request, the dialog should stay as it is.

Right now the generic detail view base has an empty OnDatabaseUpdated hook and the plumbing to build an UpdateRequest. It has no Apply behaviour that ties these together. I'll override ApplyChanges to do the work. It bails out when CsObject is null. Next it runs OnValidate, and if the result is invalid it calls RaiseValidationError and returns false. Otherwise it builds a request with CreateUpdateRequest and sends it through Common.Utils.UpdateObjects. A null result or a nonzero ErrorCode returns false, and I leave the dialog untouched. The error is probably already shown by the update utility, though I should confirm that.

On success, a newly created object has a temporary id that maps to a server id in result.Map, so I swap that in. Then I call OnDatabaseUpdated so subclasses can react, and copy the id into Result.Id. Last, I reset CsObjectClone from the saved object so that Reload returns to the saved state and not the pre-edit one. Tests should cover three things. An invalid page must send nothing. A mapped id must end up in both CsObject.Id and Result.Id. A failed update must leave the clone unchanged.